This form file imports several namespaces it probably no longer uses: the XMP SDK ones, including Tiff and Iptc, and melveLia.MedullaClr.Service. They clutter the file and tie it to the XMP SDK. New Krypton-based dialog, tree and preset types are arriving in the project, so the imports should be trimmed to what the form actually needs, with no change in behaviour.

Today the file pulls in melveLia.MedullaClr.Service, both XMP_SDK namespaces, and the Tiff and Iptc sub-namespaces. It also imports melveLia.MedullaClr.MediaClr.Service, the MediaClr core, KryptonEx, Mercalli and the Krypton toolkit. As far as I can tell, nothing in the form body resolves through the XMP, Tiff or Iptc namespaces, or through the plain Service one. Those imports only widen the set of names in scope. Once other types land elsewhere in the project, that wider set probably invites ambiguous-name errors. I keep melveLia.MedullaClr.MediaClr.Service, since that is the service namespace the form is meant to use.

I could alias or fully qualify any names that clash, but dropping directives nobody uses is simpler and leaves nothing behind to maintain. I will not change the other imports. The risk is a type, or an extension method, that quietly resolves through one of the dropped namespaces. I still need to check the whole file for that. The test is that the project builds cleanly and the form behaves as before.